The stage shop panel toggles its buy buttons on and off depending on how much cash the player has. Each button lookup fetches the BoxCollider through the generic GetComponent call and then also applies an "as BoxCollider" cast to the result. That cast adds nothing, because the generic call already returns that type. It wraps every line in extra parentheses and makes the affordability logic harder to scan. Please remove the redundant casts so the code reads cleanly. Which buttons are enabled or masked at each cash level must stay exactly the same.

Right now the shop panel has one block per purchasable item: the inventory item and four gold items. Each block first hides the item's mask sprite with SetActive(false) and enables the button's BoxCollider. It then checks myCash against the item's price. The thresholds are 1 for the inventory item and 5, 10, 20 and 30 for the gold items. If the player cannot afford the item, the block shows the mask and disables the collider. A second method, further down, repeats the same inventory-item block before it builds a Hashtable. Every collider access in these blocks is written as a parenthesized GetComponent<BoxCollider>() followed by "as BoxCollider".

The generic GetComponent<BoxCollider>() is already typed as BoxCollider, so the "as" cast is a no-op on the type. It can never produce null where the original call did not. If the component is missing, the result is null with or without the cast, and accessing .enabled fails the same way in both cases. Dropping the cast therefore cannot change behaviour. It only removes noise. The cast probably survives from older code that used the non-generic GetComponent, which returned a plain Component and did need it.

I considered going further. The five nearly identical blocks could be folded into a helper that takes a mask name, a button name and a price, or the BoxCollider references could be cached in fields. Either would be a larger restructuring than the request, which is about readability with zero behaviour change. A helper would also change the shape of two methods at once and invite mistakes with the thresholds. So I'm doing the minimal edit: replace each parenthesized cast expression with the direct generic call and leave the ordering and comparisons untouched. I'll keep the strict less-than checks against 1, 5, 10, 20 and 30 exactly as they are.

On edge cases, nothing new appears. Cash exactly equal to a price still counts as affordable, because the comparisons stay as "myCash < price". The enable-then-maybe-disable pattern stays as well, so a button that was disabled earlier is re-enabled when the player's cash rises. The dictionary keys such as "Button - BuyGoldItem3" and "Sprite - GoldItem3Mask" must be left exactly as they are. A stray edit there would throw a KeyNotFoundException at runtime.

Both methods in this file contain the pattern, and I'll apply the edit to every occurrence in them, including the duplicated inventory block in the second method. Other files in the project may contain the same "GetComponent<...>() as ..." idiom. Those are worth a search so the cleanup is consistent, but each needs its own look to confirm the generic type argument matches the cast target before removing anything.

There's little logic to test here, but a useful check is an edit-mode or play-mode test that sets myCash to values around each threshold. Good values are 0, 1, 4, 5, 9, 10, 19, 20, 29 and 30. For each, the test refreshes the panel and asserts which mask sprites are active and which BoxColliders are enabled. Running it against the code as it is now, and again after the cleanup, pins down that the cast removal left the affordability behaviour unchanged. Beyond that, confirming the project compiles without warnings in this file is the main verification.